The comments in the section-property code for sloped stiffeners, and the comment above GetGrossPropertiesWithPlate, still cite internal tracker task numbers ("WAREHOUSE…" references with a page number and report names). Those IDs mean nothing to anyone reading the source today and can't be looked up from the code. They also date the comments. Please drop the ticket references so the comments only describe the code's behaviour and intent. Keep the technical explanation of the slope correction and the yz > 5 check, and make no change to any calculation.

Three places handle stiffeners whose slope is not 90 degrees. They convert stiffenerSlopeAngle (or stiffSlope) to radians and scale values such as inertiaIyy and inertiaOverFOfMinZ by the sine. Each carries a warning comment saying the new calculation includes the yz > 5 check, phrased as "including task WAREHOUSE109581: yz > 5 check". Separately, the comment above GetGrossPropertiesWithPlate says there is no need to switch from the stiffener PlateEffectiveWidth to pScriptr.PlateEffectiveWidth. It follows that with a "For difference, see tasks" block listing four WAREHOUSE items, including one with a page reference and one with report names.

The problem is only the bare ticket IDs. A reader can't resolve them from the code, so they add noise without adding meaning. The useful part of each comment is the explanation itself, and that should stay.

In the three slope comments I'll remove only the "task WAREHOUSE109581:" fragment. What's left, "including yz > 5 check caused by hereby changed calculation", still reads as a sentence and keeps the technical point. I'll leave the se06a102 and s1502108 markers and the "noware2_new, v2-model_from" mentions alone. It's unclear whether those are ticket-like, but they're part of the narrative about where the error occurred, and the request targets the WAREHOUSE references. For the GetGrossPropertiesWithPlate comment, the whole "For difference, see tasks" block is nothing but ticket pointers, so I'll delete it entirely. I'll keep the one-line statement about not switching effective width, because it documents a deliberate choice. Rewording or summarizing the listed items instead would mean guessing what those tasks said, which I'd rather not do.

Nothing executable changes. Every multiplication, angle conversion and signature stays exactly as it is, so there is no behaviour to test. A build is still worth running to confirm no comment edit accidentally swallowed code. It's also worth a quick search for any other WAREHOUSE references elsewhere in the project, though that's outside this file's scope.